Kernel creation in the controller's ResetModule and SetModule is noisier than it needs to be. Each method wraps its single module in a one-element array before passing it to the kernel. Both should pass the module directly, with the same behaviour as today, so the code is easier to read.

ResetModule disposes the current Kernel and builds a new Ninject.StandardKernel from the stored Module. SetModule disposes the Kernel and builds a new one from the module passed in. Both build an explicit INinjectModule[] holding one element. The StandardKernel constructor takes its modules as a params array, so the wrapping is redundant. I can pass Module or ninjectModule straight through, and the compiler builds the same one-element array.

Nothing else changes. Disposal order stays the same, and Module is still not reassigned in SetModule, as its comment says. The caller's module is still never disposed by this class. A NinjectModule converts implicitly to INinjectModule, so overload resolution should pick the params constructor. I'd still check that no other StandardKernel overload, for example one taking settings, matches a single module argument first. A test should confirm that after SetModule and then ResetModule, the kernel resolves the bindings from the module passed to the constructor.